The step-aside setup reads GrindstoneSkills' sailing switches into a local named shipSwitches. That name suggests ship settings or the ShipConfig source, when it actually holds the GrindstoneSkills config. The code should be readable without decoding terse or misleading source names, so the local should be renamed to say where its value comes from.

In the runtime setup, after the step-aside declaration, I read the GrindstoneSkills config file through SourceImport.FileName(ImportSource.GrindstoneSkills). I parse it with SourceSwitches.Read and pass the result to ModuleStepAside.Decide along with the installed plugin keys. The local holding that result is called shipSwitches. Keel also imports from a ShipConfig source, so a reader can easily think these are ship switches or ShipConfig values. I'm renaming it to grindstoneSwitches, which names the source the same way ImportSource.GrindstoneSkills does.

This is part of a wider naming cleanup. The GsSailing property becomes GrindstoneSkillsSailing, and the Gs, Sc and GsSections tables in the conversion code get full names. Behaviour must not change. Decide should receive the same object, and the check that GrindstoneSkills only counts as present when its sailing is not known to be off stays as it is. The rename is local, so no other caller is affected. Existing step-aside tests should pass unchanged, so I don't need a new test, only a clean build.